The parameter check in the screen-parameter and X/Y/Z border setters casts the incoming value to Vector3 before validating it. A value of the wrong type throws inside the cast instead of being reported cleanly by the type check. These setters should validate the raw argument and fail gracefully.

In SetScreenParam, SetXBorder, SetYBorder and SetZBorder, each wrapper first validates _id with CheckType(_id, 1) and then calls CheckType((Vector3)_v, 2). The cast runs before CheckType sees the value. If _v is probably a loosely typed script value, a wrong type makes the cast throw, and the catch block handles it rather than the type check. If _v is already declared as a Vector3, the cast does nothing. Either way the check on argument 2 adds nothing. I need to confirm the declared type of _v and the CheckType overloads. Only then do I know which overload the uncast call resolves to, and that it still inspects against the expected type.

The fix is to pass _v directly to CheckType in all four setters, the same way _id is passed. Adding a separate guard before the cast would only repeat what CheckType is meant to do. The calls into action stay unchanged. A test should pass a non-vector value as the second argument to each setter. It should assert that the setter returns through the failed check, does not reach the catch, and does not call action. It should also confirm that a valid vector still reaches action.